Every start of the app forgets the player. A user who signed in with Facebook must press the sign-in button again on the next start, and a user who skipped sign-in gets a brand-new identity, so their coins and level are lost. A returning player should land signed in with no button pressed, whether they used Facebook or skipped. Their identity, AWS id and saved data should come back, and the new start should count as one more session. After an explicit sign-out, the next start should offer sign-in again. The start tests should check all of this.

Today the test harness's `App()` constructor calls `Facebook.Unity.FB.LogOut()` before building the scene, so every start is signed out of Facebook. `ISAWS.init` only records the pool id and builds the DynamoDB client, and the identity is not carried from one start to the next. That is why the start tests call `signedIn()` a second time to get the same user back. With skip there is no path back at all: the next start would get a fresh identity, so the dataset and the game player row would no longer match the earlier session.

I want the identity kept on the device the way the Cognito SDK keeps it: under the pool id plus a fixed key in `PlayerPrefs`. `init` reads it, each identity change writes it, and `signOut` writes it back empty. I put it in `PlayerPrefs` rather than the synced dataset because the dataset itself is keyed by the identity, so it cannot be where we look the identity up. Keying by pool id keeps separate pools apart. The data-folder test still holds, because the device storage belongs to the data folder: another folder finds a new user, and the first folder finds everything back. I drop the Facebook logout from `App()` so that the Facebook login survives a restart just as it would on a device.

There are edge cases. Once an identity is loaded at start, `__newIdentity` becomes true when a later sign-in returns a different id. I need to check that this still flags a real switch and not the first login. Sign-out must clear the stored value, or the next start would quietly sign the old user back in. The session sync only happens once a change is a second old, so before the restart the test sleeps a real second and then advances the app with "wait 0.1". Otherwise `session_count` would not be written yet.

The tests should pin down four things. After a Facebook sign-in, a plain `new App()` shows btnExit, keeps the same user id and awsid, and has `session_count` one higher. After sign-out, a new start still shows btnSignin. The J17 test skips instead of signing in and expects a plain restart in the first folder to restore the YRC and level. The admin-message test restarts with `new App()` and still receives the reward.